The InOut_Traffic report totals show wrong hour values, or fail outright, when the machine's culture uses a comma or another non-dot decimal separator. Duration fields such as "25:30" should format correctly on any regional setting, because these reports run on localized machines.

Every PrintSumCalc-style routine in these reports builds the hour part of a total from ts.TotalHours.ToString(). It splits that text with a count of 2 and passes the first part to Convert.ToInt32. The split character is a hard-coded '.'. ToString() uses the current culture, so under a comma culture 25.5 prints as "25,5". The split then finds no dot, and the whole "25,5" reaches Convert.ToInt32, which is wrong. The comments even spell out this assumption.

I could rewrite the hour calculation with Math.Floor(ts.TotalHours). That is cleaner, but it would change the shape of many report methods. The smaller, consistent fix is to take the splitter from CurrentCulture.NumberFormat.NumberDecimalSeparator. ToString() and the split then use the same culture and always agree. I'll drop the stale comments that state the dot assumption. The same edit has to go into each report file that uses this pattern, including ones I haven't opened yet.

Edge cases: whole-number totals give a single part, which still sits at index 0. A multi-character separator becomes a char array, and Split treats each of its characters as a separator. A test should run under a comma culture and check that 1530 minutes shows as "25:30" and 6000 minutes shows as "100:00".